The private method that checks a popup handler's inspector references on Awake is misspelled as CheckInspectorMemebr. It has this name in UnlockModePopupHandler and in every other popup handler. The name should be spelled correctly everywhere so that searches work and the handlers read cleanly. Behaviour must not change.

In UnlockModePopupHandler, Awake calls a private CheckInspectorMemebr, which asserts through Debugger.Assert that cam and curtain are assigned. The typo is copied across many popup handlers that follow the same pattern, including WeeklyTournamentAPopupHandler, ResultAPopupHandler, ConfirmPopupHandler, StorePopupHandler, WarningPopupHandler, AboutPopupHandler and others. Someone searching for "CheckInspectorMember" finds nothing. I'm renaming it to CheckInspectorMember, changing both the definition and the Awake call in each file together. Each method is private to its class, so these are the only callers and no interface is involved.

I considered pulling the check into a shared base class or helper. The handlers already inherit MonoBehaviour, and some call Debugger.Assert while others use PriveLio.Diagnostics.Debugger.Assert, so that would be a larger refactor than this spelling fix needs. The assertions and their messages stay exactly as they are. The project only needs to compile; a grep for the old spelling should come up empty.